In the lobby gift recipient list, a user who is passed in directly and who also sits in a queue seat shows up twice. Also, seated users copied from the page appear with their avatar URL in place of their nickname. Each recipient should appear once, under their real name.

Right now the gift page builds Gift_Users in two steps. It first adds the user passed in as cs, if cs.user_id is above 0, and then walks the queue seats, adding each page.user whose user_id differs from ClientUserData.user_id. The comment says it outright: a user who also appears in the RoomQueueData orders is added a second time. Separately, the LobbyQueueData built from a page assigns page.avatar_url to nick_name, which is a plain copy slip, so those entries show a URL as their name. The fix is to assign page.nick_name.

To stop the duplicates, I'll extend the existing seat condition so a user is skipped when Gift_Users already holds someone with the same user_id. I'll require user_id > 0 in that match so empty or placeholder seats with id 0 don't collapse into each other. A Linq Any over the list is enough for a list this small, and I need to check that System.Linq is imported. A test should show that a passed-in user who is also seated appears exactly once and comes first, and that nick_name matches the page's nickname.